The IMGD config store misbehaves in several ways. A config created with only a file name does not reliably land in the current directory. Changing FilePathName after construction still saves to the old directory. If saving fails during garbage collection, the exception escapes the finalizer and can bring the whole process down. Clearing a value to an empty string breaks later reads and writes of that item. Config files should always end up where their path says, and losing a save must never crash the application.

CConfig keeps two pieces of path state: m_strFilePath and m_strPurePath. m_strPurePath starts as an empty string, and the FilePathName setter only rewrites m_strFilePath. So after a rename, the directory that saving probably relies on still points at the constructor's location. With a bare name, that directory is empty rather than the current one. I'll default m_strPurePath to "." and have the setter recompute it from the full path of the new file, so the two can't drift apart.

The finalizer calls Close() directly. An exception thrown from a .NET finalizer is fatal to the process, and Close can throw when the target directory has vanished. I thought about making CConfig disposable so callers control the timing. That wouldn't remove the finalizer path, though, so I'll wrap Close in a catch there and let an explicit Close keep throwing. Value access uses xn["Value"].FirstChild.Value, but an element holding an empty string has no text child. I'll switch the reads and writes of Value to InnerText.

The tests should cover each of these. In the existing round-trip test, setting Password to "" and then back to "pw" covers the empty-value case. A new test works in a fresh temp folder and switches Environment.CurrentDirectory, restoring it in finally. It checks that a bare "bare" config creates bare.IMGD there, and that a path changed before Open saves into the new folder. It then deletes that folder after a change and asserts that Close throws. Finally it invokes Finalize through reflection, where any escaping exception would fail the test.